The data-access classes in the bill analyser web app still import CrossCompileSharing.Infrastructure and call OracleDbPull.GetDataTable and OracleDbPull.ExecuteNonQuery without stating what result type they produce. We want these classes free of that namespace dependency and building cleanly against the current OracleDbPull helpers. Every query method must keep returning the same typed ServiceResult it returns today, so callers are unaffected.

In this file the three bill-service queries each build an OracleCommand, bind bill_id and phone_id (or period and phone_id), and pass it to OracleDbPull.GetDataTable with a lambda taking (resultDataTable, serviceResult). The lambda fills serviceResult.DataOrNullOrDefValue with a List<BillService>. The call never names that type; it probably relied on something reached through the CrossCompileSharing.Infrastructure import. Once that import goes, I expect the compiler cannot infer the generic parameter. The lambda's parameters are implicitly typed, and the only place the result type shows up is the assignment inside the body, which is not enough for inference.

The least invasive fix is to drop the import and give the type argument explicitly at each call: GetDataTable<List<BillService>> here. I prefer this to typing the lambda parameters or wrapping the helper, because it is one token per call and keeps the existing callbacks untouched. The same has to happen across the other data classes. Each call needs the exact type its method already returns. Most are lists (List<Call>, List<Phone>, List<AggService>, and others). A few return a single object, such as AggService or ReportByEmp. ExecuteNonQuery takes bool, except the insert that reads o_id, which needs long. A mismatch here would not fail quietly but as a compile error, so a full build is the main check. A quick run of each query path should then confirm the returned ServiceResult data is still populated as before.